The gacha result popups play their own effect templates, "Gacha_FX01_A" and "Gacha_FX01_B". The Lobby test scene does not provide these in ResourceMgr's effect list, so those popups have nothing to copy or time against. The Lobby setup should supply both, just as it already does for the management screens' effects.

Effects() sets up the Lobby scene with a loop over a fixed set of effect names: FX_ItemUP, the item enchant, compose and slot effects, the monster level-up effects, and the transformer effects. For each name not already in ResourceMgr.PTR._lsEffects, it creates a blank GameObject with that name and attaches the component the screen reads its play time from. The gacha result popups probably look up "Gacha_FX01_A" and "Gacha_FX01_B" by name the same way. Since those names are not in the set, the lookup fails in the test scene.

The simplest fix is to add both names to the existing array. That way they get the same Exists guard and placeholder handling, and I avoid writing a separate loop. I still need to check which component the gacha popup reads its play time from. If it differs from what the loop attaches, the loop needs adjusting. I'll also update the summary to mention the result popups. A test should confirm both gacha templates are in _lsEffects after the Lobby setup, that each appears only once when one is already there, and that the popup finds them.